The message converter's entry point is called ConvertMessageToJson, but it does the opposite: it parses incoming JSON into a message object. The misleading name confuses anyone reading the HTTP server, websocket handler or tests. Its name should describe what it actually does.

MessageConverter.ConvertMessageToJson takes a JSON string, parses it with JObject.Parse, maps the type to a message class through the TypeOfMessage table, and returns an IMessageFromUI<IMessageToUI>. So the name states the direction backwards. Every caller, including the HTTP server loop, the websocket OnMessage path and the test helper Send, reads as if it serialises something, when it really deserialises the request body. I rename it to ConvertJsonToMessage. I do not add a forwarding alias under the old name, because it is a public static helper whose callers are all updated alongside it, and keeping two names would preserve the confusion.

The signature and body stay as they are, so behaviour does not change. The parse failure and unknown-type paths still throw the same way. I update every call site: the HTTP server, the websocket handler, the shared Send helper in the tests, and the two converter tests. Those two tests pin down that messageType is read by name or number, and that bodies which are not messages, or types with no class, are rejected with an error that names them. I probably still need to search for any other references, such as comments or docs.